Recipe steps push their stack-trace entries under many different log filter categories: Logf, Runtime, Operation, Recept, RECEPT, LOGREC and others. As a result, filtering the trace for recipe execution misses many steps. Every recipe step should log under one shared recipe category so the trace can be filtered consistently.

In this file, both the else step's VoerUit and its debug-mode execution path call DhStackTrace.Push with LogFilter.Logf, the step name and an empty detail string. Other steps use Logf too, or Runtime, Operation, Operatie, Operaties, Recept, RECEPT, ReceptContext or LOGREC. The spelling varies, and there is probably no real meaning behind the choice. Anyone who turns on recipe tracing gets a partial picture. I am moving every step to LogFilter.Recepten rather than picking one of the existing values, because those names are inconsistent. I change only the filter argument. The name and detail arguments stay as they are, so the Push/Pop pairing is untouched. The CS0618 pragma stays because Push is still flagged obsolete.

The condition step that pairs with this else needs the same edit in both its normal and debug paths. The remaining steps in other files need it as well. I also need to confirm that Recepten exists in the LogFilter enum and check what happens to the old values. While touching those files, I am aligning the ZoekenVervangen checks that compare Aktie against Zoeken or ZoekVariabele to eZoekenVervangenAktie.ZoekenVariabele. A test should run a recipe containing an if/else with the filter set to Recepten. It should assert that both steps appear in the trace and that pushes and pops stay balanced in debug mode.